Several methods in the match class copy the Playmat property into a local variable (playmat or playMat) only to read one attribute from it on the next line. This happens when deciding whether the first-place player won, and when looking up the Raven, Iron Throne and Valyrian Sword holders and the Iron Throne order. The extra locals add noise and make these short lookups harder to scan. The same cleanup is under way in neighbouring match code. These methods should read the attribute directly, with no change in behaviour.

Today the methods that compute match results, GetRavenPlayer, GetIronThronePlayer, GetValyrianSwordPlayer and IronThroneOrder each begin by storing Playmat in a local and then call GetAttributeValue on that local. They read KingsCourtTrack, IronThroneTrack, FiefdomTrack, or, in the results case, CompletedScenarioTasks with a default of true. Each local is used exactly once, on the very next line. It names nothing the property does not already name, and the casing is inconsistent: one method uses playmat, the rest use playMat.

The fix is to drop each local and call Playmat.GetAttributeValue inline, with the same attribute keys and defaults. The defaults are true for the scenario check and a list holding only FamilyHouses.None for the track lookups. I could leave the locals and just make the casing consistent, but that keeps the noise that is the actual complaint. The other files in this sweep make the same move for single-use returns such as chainedAction and homeArea, so removing the locals here matches that.

The one thing that could change behaviour is how often Playmat is evaluated. With a local, the property is read once. Inlined, it is read at most once per method, because each method touched it only a single time. Even if the getter does work such as a lookup or a cast, the call count never grows. In the results method, the IsAI short-circuit now keeps Playmat from being read when the first-place player is AI, whereas the local used to read it unconditionally before the ternary. No other callers need changes, because no signatures or return values move. I still want to skim the rest of the file for any other single-use Playmat locals that belong in the same sweep.

This is a pure refactor, so any tests should confirm that nothing changed. I would check that the Raven, Iron Throne and Valyrian Sword lookups still return the first resolvable house on each track, and that IronThroneOrder still maps every house on the Iron Throne track in order. I would also check that the won flag stays true for an AI winner and follows CompletedScenarioTasks for a human winner.